In the dragon spirit page, a player can open the tip for an equipment place (for example place 1, which has an orange piece worn in it). If that worn piece is then taken off while the tip stays open, for instance by a server goods update with a count of 0, pressing the tip's replace button throws. It throws because the piece it refers to is no longer there. Instead, the replace should tell the player that the place is locked and close the tip. This keeps the UI from breaking on a stale worn piece, and there should be a regression test covering it.

The failing path starts from RoleView.OpenDragonSpirit. A click on "DragonSpirit/Equipt/1" opens DragonSpiritEquiptTipsView, which keeps a reference to whatever is worn in that place. Its btn_replace handler then reads that worn piece again. When a GoodsInfoMsg (module 5, sub 1) arrives with count 0 for that piece, the piece is removed from the mode, so the replace reads something that no longer exists and throws. The fix belongs in the tips view's replace handler. It should look the worn piece up again at the moment of the click, and if the piece is gone, show the place-locked message and close. I need to read that handler before I change it. Checking at the point of use beats trying to close the tip on every goods update: the tip may be reopened later or updated from other paths, and a check at click time covers all of those.

For the test I want to go through Main's dispatch, the same way the neighbouring tests feed data in. So I add a Goods helper that writes module 5, sub 1, the repository byte, and a single PGoods with one PEquip carrying a fightPoint. The equip record matters because the page reads it for every candidate. Pieces left over from earlier tests have no such record, so the test first clears GoodsMode and RoleMode.

The test places piece 821 in repository 2 (worn) and piece 822 in repository 16 (the bag, probably), each with fightPoint set. It sets DragonSpiritMode.OpenId to 1, opens the page, waits on DragonSpiritView.IsOpened, and clicks place 1. Then it sends count 0 for 821, clicks replace, and asserts that tips.IsOpened is false. Afterwards it closes RoleView, removes 822, and runs a frame so the next test starts clean. It should pin down two things: the click does not throw, and the tip is closed.